The data foundation model implementation has inconsistent style, and so do several sibling model classes. Some field reads use "this." and others do not. Some references to the package literals depend on how names happen to resolve from the impl namespace. A few lines are indented with spaces among tab-indented code. The result is harder to read, and its meaning depends on name lookup instead of being stated outright. All field accesses in these setters should be explicitly qualified, package literals should be fully qualified, and indentation should be consistent. Runtime behaviour must stay exactly the same.

In setTableProxies, setJoins and setLayout, each setter first checks whether the incoming object is a different reference from the current field. If it is, the setter detaches the old child, attaches the new one and calls the basicSet method. It then dispatches the collected NotificationChain only after every step has run. If it is the same reference and notifications are required, the setter sends a SET notification whose old and new values are both the incoming object. Every line in these blocks already reads the field as this.tableProxies, this.joins or this.layout, except the guarding comparison, which uses the bare name. The msgs.dispatch() lines are also indented with spaces while the rest of the file uses tabs.

There is no functional bug here. The parameters are named newTableProxies, newJoins and newLayout, so nothing shadows the fields today, and the bare names bind to the same fields. The issue is readability and robustness. A reader has to confirm that no local or parameter shares the name. A later edit that adds one could silently change which value the comparison reads. Qualifying with this. makes the guard match the lines around it.

eStaticClass returns DatafoundationPackage.Literals.DATA_FOUNDATION. From inside the impl namespace, that name resolves by walking up to the parent datafoundation namespace. I will spell out the full namespace, dramevel.ndb.studio.bi.model.datafoundation.DatafoundationPackage, so the metaclass lookup no longer depends on lookup order or on which usings are in scope. That seems the more predictable choice than adding a using alias. Some sibling classes in this effort use a global:: prefix and others do not. This file does not use global:: on its own model namespaces, so I keep its existing convention rather than introduce a new one in one spot.

The same treatment applies across the related classes. The coordinates and information model eStaticClass methods get the same qualification. The information model's isSet and toString read defaultClient, defaultLanguage and visibility through this. The root dimension's mixed checks and toString do the same. The calculation scenario getters and containment setters qualify their fields. Stray space-indented lines in setScenario and setDimension get tabs. Other files in the project probably carry the same pattern and still need a look. I should not touch the reflective feature IDs, the negative opposite IDs, or the notification logic while I'm in there.

For edge cases, I have to keep the reference comparison as a reference comparison. Assigning the same object must still skip the inverse add and remove calls and only send the touch notification. Passing null must still detach the old child and go through basicSet. Because the only semantic content is which symbol each name binds to, and it binds the same way before and after, none of these paths should change.

A test should pin down the observable behaviour so the cleanup is provably neutral. Setting a new joins, layout or table proxies object should leave it contained by the data foundation, with the previous one detached. Setting the same object again should produce exactly one SET notification with equal old and new values and no inverse calls. eStaticClass on a data foundation instance should still return the DATA_FOUNDATION literal. Similar checks on the information model's toString output, for both set and unset attributes, would cover the other touched classes.